When a boss that jumps (boss 4 in piece form here) has to move, it keeps redrawing random cells until InvalidateBoard accepts one. If no cell on the board qualifies, the game hangs forever. The boss should stay put and the turn should carry on.

Today CoMove draws x and y from Random.Range(0, 9) and loops with while(true), redrawing until InvalidateBoard(GM[x, y]) passes. Nothing bounds that loop. On a crowded board with no valid cell, the coroutine never yields and the frame freezes. Boss4Panel and Boss5Panel have the same pattern, so I want one shared search in BossPanel. It should try each of the 81 cells once in random order and return null when none is accepted. Making it static lets the piece version call it too.

If the search returns null, I invoke the callback, if there is one, and yield break before the smoke effect or RemovePiece. That way nothing visible changes and the move still completes. Otherwise x and y come from target.X and target.Y, and the rest of the move stays the same. A test should fill the board so that no cell passes and check that the move finishes without hanging or erroring, with the boss still on its cell. It should also check that a normal jump lands on a valid cell.